In the form that lists names and their component parts (構成部材), the parts grid does not update under Mono when a different name is picked in the list. The grid keeps showing the rows of the first filter. Choosing a name should show exactly that name's parts on every platform. The hidden key columns should stay hidden, and the parts column should keep a usable width now that the grid no longer fills its columns automatically.

Right now the load code builds m_View with the filter "F_Name = ''", binds it once through frmTable.SetGrid, and hides F_Name and F_Order. After that, ShowParts only changes m_View.RowFilter and toggles AllowUserToAddRows and ReadOnly. It counts on the DataGridView to notice the view's ListChanged reset. On .NET that works. Mono's grid does not follow a changed RowFilter by itself, so the parts list stays stale. The fix is to rebind on every change. ShowParts will set dgv.DataSource to null before changing the filter, then call frmTable.SetGrid with m_View again. That matches how ShowBranch in the customer form is being handled, so both forms behave the same way.

Rebinding regenerates the columns, so hiding F_Name and F_Order has to move from the load code into ShowParts, after SetGrid. Otherwise the columns come back visible. The load code then calls ShowParts, so the first binding happens there. I'm also dropping AutoSizeColumnsMode.Fill from the designer code, probably because Fill behaves poorly with Mono's rebinding. Without it I set F_Parts to a width of 190 each time. Edge cases are an empty list, where the name is empty and the grid is read-only with no add row, and names containing an apostrophe, which are already escaped. A test should switch names and check that the visible rows match each name, that the two columns stay hidden, and that new rows still get the right name from m_Table_TableNewRow.